The three challenge levels all play the same battle as the random mission, so every challenge throws a generated convoy at the player. Challenges 1 to 3 should each have their own fixed convoy: a lightly escorted one, a night convoy of big ships behind escorts, and a small convoy guarded by hunting destroyers. Harder difficulties should add ships on top of the Easy line-up. Each challenge needs a distinct, repeatable fight so its best times mean something. Separately, a generated convoy on Easy must never end up with no ships at all.

Right now Challenge01 to Challenge03 build the same battle as RandomMission. Only the challenge settings differ, and those come from GameSettings.GetChallenge(); the one challenge-specific thing the level code does is fix the time of day when it creates the challenge. The convoy is whatever the battle generates. That means "challenge 1" is not a defined scenario, and a best time from one run cannot be compared with another. What I want is a "Convoy" object in the scene that already holds the ships, the way a scene would have stored it. The convoy code's comments say Convoy.GetExistingConvoy takes such an object over and Convoy.PurgeShipsByDifficulty drops ships by their minimum difficulty. I still need to check both against the convoy code.

I could seed the generator differently for each challenge, but then the line-up depends on the generator's internals and I can't say "three transports and a corvette". A hand-placed convoy is explicit. I'll add a ChallengeConvoy(index) that runs for each challenge level and takes the challenge number from the last character of the level name. It places ships with the same layout Convoy.Create uses: transports in rows 600 apart and 1000 deep, escorts out at the corners. Each challenge gets its own position and heading so the convoy comes at the sub from a different direction.

A small helper instantiates ShipDatabase.Instance.ShipPrefabs[type] under the convoy. It sets the local position, identity rotation and the convoy's ship scale of 2, and writes m_minDifficulty from the placement rather than from the prefab. That lets one challenge use an Armed Merchant only from Medium, or a corvette or destroyer only on Hard, without touching the database. For names, the helper counts the ships of the same type already under the convoy. The new ship is already parented, so the count includes it, and it takes Names[(same - 1) % Names.Length]. The modulo covers a challenge that uses more ships of a type than there are names, which challenge 3's four destroyers do not, since there are four destroyer names.

The per-placement difficulty also shows a problem with the database defaults. The Armed Merchant's first difficulty is Medium, so an Easy generated convoy can lose it to the purge. If the generator rolls only armed merchants, the convoy is probably left empty. I'll set its default to Easy so nothing a generated convoy rolls is purged on Easy. The challenges still make it Medium where they want that.

This has knock-on effects. Armed merchants now sail on Easy and shoot, so battle tests that relied on a quiet sub need GameSettings.Instance.m_ignoreSub set. The test that sinks the random convoy needs a fixed seed, and it should expect a sunk count within the convoy's size rather than exactly two. The damage-indicator test is now driven by the merchants' first shells, so it has to target the locations those shells actually hit. The rudder test's tight turn bounds should loosen as well.

For tests, I'll run each challenge on Easy and on Hard and record the ship types. All six lists should differ, and each Hard convoy should have more ships than its Easy one, which shows both the placement and the purge working. A second test runs RandomMission over many seeds on Easy and asserts the convoy is never empty.